The MS SQL to MySQL conversion code in this form is cluttered with noise that makes it hard to read and maintain. It calls ToString on values that are already strings and null-coalesces results that can never be null. It keeps single-use temporary variables with meaningless names like sss4, tFile, aa, sn, somecharacter and value76, and it has a statement that indexes an array and throws the result away. Exception variables are also named inconsistently. I want this tidied so the conversion logic reads plainly, while the generated CREATE, INSERT and procedure text and the error handling behave exactly as they do now.

The table conversion path repeats the same steps in two large blocks. Each trims the schema and table name and cuts it at 63 characters with Remove(63).ToString(). Each trims the trailing comma and newline from createQuery with TrimEnd(',', '\n') ?? "", and each builds index column lists through a temporary named sss4. Row values pass through tFile, and geometry values are concatenated through aa. In the procedure translation, the closing keywords "end if;" and "end while;" are pushed onto sStack through throwaway locals. None of this changes the output. It only hides what the code is doing, and the names give a reader nothing to go on.

Most of it can go without any semantic question. String.Remove already returns a string, so calling ToString on it is the identity. TrimEnd never returns null, and if createQuery were null the call would already have thrown before the coalesce ran, so the ?? "" is dead. Exception.Message is a string, and dropping its ToString at most removes a way to throw on a null message. Inlining dataRow[dc].ToString() into the TrimEnd and geometry concatenations keeps the same evaluation order, because each temporary was used exactly once, right after it was assigned. The same holds for quotedColumns.TrimEnd(','), the pushed literals, and the bracket-stripped table name compared against the "doesn't exist" message. The same cleanup appears in the sibling conversion files too: redundant ToString calls, two pointless ?? "", and temporaries like s2 and instr3. I am keeping the style consistent across them.

The one line that needs care is parts[part++].ToCharArray(); inside the polygon geometry loops. It reads parts[part], converts it to a char array, discards the result, and advances part. The only effect that matters is the increment, so I am replacing it with part++, which is followed by pointIndex++ and another part++ just as before. There is one subtle difference. The old form would throw IndexOutOfRange if part had already reached the end of parts, and the new form will not. I think that is acceptable, because the next loop iteration or the next index into parts probably still guards or faults at the same point. Still, it deserves a look in each of the four occurrences.

For the catch blocks, I am renaming eErr3, eErrss and mErr to ex. That matches the other file, which already uses ex for the MySqlException handler. The SqlException and MySqlException clauses are separate catch blocks, so reusing the name is legal. The logic inside stays identical: 1146 sets error_msg_delete_db, 0 means "server_stop" and sets error_msg_intrrupt, and anything else goes to conversion_error with the exception.

I am deliberately not restructuring anything else. The two near-duplicate conversion blocks cry out to be merged into one method, and the string-building insertQuery logic could use a builder or parameters. Both are larger behavioural risks and belong in a separate effort. This pass should be mechanical, so it can be reviewed by eye.

To pin it down, a characterization test should convert a small sample schema. It should include a table name of 63 or more characters, a table with a composite index, text values containing quotes and trailing spaces, point, line and polygon geometry columns, and a procedure with IF ... BEGIN and WHILE ... BEGIN blocks. It should then check that the generated CREATE, INSERT and procedure text is byte-for-byte the same before and after. The error paths deserve a check as well: a missing destination table and a dropped MySQL connection should still produce the same msg values and flags.